The user controls under NorviZo.UserControls build their raised buttons and progress bars from material-style controls that sit in the NorviZo namespace, including NorviZo.MaterialRaisedButton, NorviZo.MaterialProgressBar and the NorviZo.MouseState enum. We want these screens to use the MaterialSkin library's controls instead, so the material look comes from one shared package rather than a project-local copy. The controls should behave and lay out exactly as they do today, with the same depth, icon, location, size, primary flag and mouse state. Every screen should keep compiling and opening in the designer.

Right now this control's designer code builds btnLoad and btnPrint as NorviZo.MaterialRaisedButton and sets their MouseState to NorviZo.MouseState.HOVER. The file also has a using NorviZo directive, but that is redundant because the code already lives in NorviZo.UserControls. The material types are being moved to MaterialSkin, so every fully qualified NorviZo reference to them has to point at the new namespace. If any are missed, the build breaks once the local copies go away.

I am keeping the designer's fully qualified style, MaterialSkin.Controls.MaterialRaisedButton and MaterialSkin.MouseState.HOVER, instead of relying on using directives. The designer rewrites InitializeComponent with full names anyway, and this also avoids any chance of a NorviZo type with the same name winning the lookup. Note that MouseState lives in the root MaterialSkin namespace, while the buttons and progress bar live in MaterialSkin.Controls. I am still swapping the using NorviZo line for using MaterialSkin and using MaterialSkin.Controls, so that hand-written code in the file can refer to the types by their short names. Property values stay as they are: Depth 0, Icon null, Primary true, and the same locations and sizes.

The same edit is needed in the other user controls. That covers field declarations like btnCreateEDIFile and pbValidator, and MouseState assignments, including one that uses OUT rather than HOVER. The project also needs a reference to the MaterialSkin assembly. It is probably worth searching for any leftover NorviZo.Material* references. As a check, the solution should build, and each control should open in the designer with the same button layout and mouse state as before.